The side-camera script carries a leftover `manual` flag. It is always false, yet it is still OR'd into the condition that starts a side shot. It suggests manual triggering that doesn't exist and muddies the logic. Clean it up so shots depend only on the auto-shot setting and cooldown, with no behaviour change.

In the update path of KA10SafeSideCameraV3, a local `bool manual = false` is declared every frame and never assigned anything else. The shot-start check reads `(autoSideShots && now >= nextAllowed) || manual`. Since `manual` is constant false, the `|| manual` term contributes nothing. It only hints at a manual trigger that has no input wired to it. I could wire up an actual manual trigger, but nothing in the code asks for one. Inventing input handling would be scope creep, so I'm just removing the dead local and simplifying the condition to `autoSideShots && now >= nextAllowed`.

Behaviour is identical. The outer gate still requires `shotBegan < 0f`, `calm`, and at least .70 seconds of continuous calm since `safeSince`. `manual` is a local, so nothing else in this file can reference it. A test should confirm that shots start only when `autoSideShots` is true and `nextAllowed` has passed, and never when `autoSideShots` is false.